The File menu's Exit, Add Site and Organize items do nothing, and the toolbar Add button does not add the page being shown as a site. Each menu item should do exactly what its matching toolbar button does, so users get one consistent behaviour from either route.

Today ButtonExit_Click handles only ButtonExit.Click and calls Termination. ButtonOrganize_Click handles only ButtonOrganize.Click, and it refuses with "This feature not available for this version" when theVersion is Unspecified. No handler for the Add button appears next to these, so the File menu entries have nothing behind them. Rather than write separate menu handlers that copy the button logic, I add the menu items to the Handles clauses of the existing button subs. Each button and its menu item then share one code path, including the version check in Organize. The Add Site item's control name is spelled FileNemuAddSite, which is unclear, but the clause has to match the declared control name.

For Add, I write a ButtonAdd_Click that handles both ButtonAdd.Click and that menu item. It calls sh.AddSite(OpenedCat, ValidateNewSite()), so the shown page goes under the category last opened in the tree, or under TheRoot. I still need to check that no other handler already wires ButtonAdd.Click, because that would add the site twice. I also need to check how AddSite copes when ValidateNewSite rejects the page. A test should confirm that each menu item triggers exactly the same behaviour as its button, including the refusal message for Organize.